BuildN041Data builds the rows for the N041 front-page export, but most of its locals have names that say nothing about their contents: list, list2 through list5, item, item2, num, source, source2, obj and list7. It is hard to tell which list holds cases, which holds discharge diagnoses, surgeries or department transfers, and which collects the output lines. Each local should be renamed after what it holds so the method can be read and reviewed safely. The generated export must stay exactly the same, including its header line, field values and row order.

BuildN041Data fetches four data sets: the front-page cases from ListN041, discharge diagnoses from ListPatientChuYuanDiagOnlyCase, surgeries from ListSurgeryOnlyCase and transfers from ListZhuanKe. It then optionally writes a header line and, for each case, fills a dictionary and appends one flattened line to the result. All of that sits in list, list2, list3, list4 and list5. Inside the loop, the per-patient filters land in source, source2 and list7, the main diagnosis is obj, the month counter for RYTJ is num, and the header accumulator and default-field pair are item and item2. A reader has to trace each API call to learn what a name holds. That is the whole problem. The logic itself is not in question here.

I'll name each local after its contents. The four fetched lists become cases, diagnoses, surgeries and transfers, and the output becomes lines. The per-patient filters become patientDiagnoses, patientSurgeries and patientTransfers, and obj becomes mainDiagnosis because it is the entry with cxzd == 1. The header accumulator becomes headerLine, the KeyValuePair from _N041NotNullFieldDefault becomes fieldDefault, and num becomes months because it counts whole months between ryrq and dgrq. Names that already read well, such as otherDiagnoses, otherDiagnosisCount, surgeryCount, case_info, dictionary and pid, stay as they are. So do the short loop indices j, l and m and the lambda parameters x and y, since they are tight in scope and renaming them adds churn without adding clarity.

I am keeping this a pure rename rather than also changing behavior. The method has several spots that deserve their own attention: it returns null when no cases are found, Substring fails when _headers is empty, chu_yuan_result_map is indexed directly with the flag, and long.Parse runs on patient_id. Mixing fixes for those into a rename would make the change hard to review and hard to revert. They should be handled separately, with their own tests. The existing comments that describe these spots stay attached to the same statements.

The points to check are scoping and collisions. Later in the loop there is a local called line, which lines must not shadow or clash with. The two names differ, but I still need to confirm there is no other lines, cases, diagnoses, surgeries or transfers among the locals, fields or properties the method touches. headerLine stays inside the IsExportHeader block and months inside the else branch, as before. The FindAll lambdas capture pid, not the renamed lists, so the closures keep the same behavior. Because case_info and the list elements are dynamic, member binding happens at runtime on the element's members, and renaming the local variables has no effect on it.

Nothing outside this method should need to change, since only locals are renamed and the signature and return type stay the same. Still, I'll build the project to catch any missed reference, especially the later use of the output list in the return statement and in the line.Replace call that appends each record.

A test should pin down that the output is identical for a fixed input. That means the header line without a trailing comma when IsExportHeader is set, RYTJ for gaps shorter than one month and for gaps of several months, the CYZD fields taken from the cxzd == 1 diagnosis, at most 15 QTZD entries and at most 7 SSSZ entries, and ZK_DISEASE_CODE cleared when transfers exist. It should also confirm that the method still returns null when ListN041 returns nothing. The simplest form is a snapshot of the returned lines before and after the rename.